The background thumbnail worker sometimes stops for good, after which images queued later never get a small image. This happens when one image fails to build its thumbnail, and apparently also without any bad image. The worker should keep running and skip only failed images.

The loop reads `_images.Count` under the lock. If it is zero, it waits on `_event`, then resets the event and dequeues without counting again. The comment assumes that a single consumer makes this safe, but that only covers a nonzero count. After a wait, the event can still be signalled from an image that an earlier pass already dequeued. In that case the queue is empty and `Dequeue` throws. That throw lands in the outer `catch (Exception)`, which logs and ends the loop. A throw from `InitializeSmallImage` ends the loop the same way. So I make the wait go back to the top of the loop and count again. Re-checking is simpler and more robust than trying to keep the event and the queue exactly in step.

I also wrap only `InitializeSmallImage` in its own try/catch that logs through `Logger.Log` and moves on. The outer handler stays for failures outside a single image's thumbnail. Abort handling should probably still reach the `ThreadAbortException` catch, because that exception is re-raised after an inner catch ends, but I want to confirm that.

A test should cover two cases. First, a leftover `Set` after the queue has been drained must not make the worker stop. Second, an image whose thumbnail throws, followed by a good one, must leave the good one with its small image.